When the Keysight B2902A driver fails to initialise, the instrument reader is still built as if it were working. Its channels get registered and its control view is added, and only later null checks keep it from failing outright. A reader whose instrument never came up should instead be flagged as invalid right away, so it is never handed out as a usable device.

At present the constructor calls InitializeB29xx before it registers any channels. That method wraps the whole driver setup in a try with an empty catch, so every failure is swallowed. _driver may then be null or only half configured, for example if an exception is thrown before _driver.Trigger.Initiate runs. Construction still goes on to add the MBasicInstrumentChannel entries and the views. The current comment says the null checks in DoAdditionalWork and SetCurrent cover this, but that only hides the failure: the user sees a live-looking instrument that never reports data.

I'll make InitializeB29xx return a bool: false from the catch, true after the try completes. If the constructor gets false, it sets State to StateE.Invalid and returns before any channels or UI are registered. According to the comment, CreateObject then yields null for an invalid reader, which I still need to confirm. I'm keeping the existing catch-all rather than letting the exception escape. That way a bad port or a missing device can't crash whoever is building the reader. A test should force the driver setup to throw and check that State is Invalid and no channels were added. The existing null checks can stay as a fallback.